When I open an existing order, the seller box does not show the order's seller, even when that seller is in the list or was just added to it as an inactive seller. The order's seller should be selected automatically, so it isn't lost or changed by mistake on save.

When the order loads, the code looks up the seller in Vendedores with "numero = " plus the order's vendedor. If the seller is missing, it copies the seller's row in, including vendedor_ativo. In both branches it then sets cb_vendedores.SelectedValue to dts4.pedido.Rows[0]["vendedor"].ToString(). The combo probably binds to Vendedores with a numeric key as its ValueMember. A string then never equals the bound value, so nothing gets selected. The Select call works only because a filter expression is text, which hides the type mismatch.

I'll pass the raw field value instead, in both branches, so its type matches the bound column. Converting the column to string, or matching on the display text, would spread the change further for no gain. A test should load an order whose seller is in the list and one whose seller has to be added, and check that SelectedValue equals the order's vendedor in each case.